The axis picker in the chart designer can hang when axes cross each other in a loop that does not include the axis being checked. Reopening the reused dropdown editor can also carry over the previous selection. The designer should finish the check and start each edit with no selection.

Right now the crossing check returns true when axis equals target. Otherwise it walks target.CrossingAxis, then that axis's CrossingAxis, and so on until it hits null or reaches axis. The existing comment already admits the flaw: if the chain loops among other axes and never reaches axis, the walk never ends and the designer freezes. I'll keep a HashSet<Axis> of axes already visited and stop as soon as Add returns false. That ends the walk after each axis is seen once and still returns true if axis is found before the loop repeats. A step counter capped at the collection size would also work, but the set is exact and needs nothing else passed in.

Separately, Initialize reuses the list box and clears its items, but it never resets selectedIndex. A value left over from an earlier edit could then be applied to the new item list, so I'll set it to null there as well.

Tests should cover three cases: a two-axis loop that excludes axis returns false and does finish; a chain that reaches axis before looping returns true; and a fresh Initialize has no selection.